The building configuration table now carries four more columns: a building's maximum level, its footprint width and height on the map, and an icon resource. The runtime accessor for building records cannot read or write any of them. Code that needs to cap upgrades, place buildings on the grid or show a building icon has to hard-code these values or look them up elsewhere. Please make the building record expose these values, and let builders write them. Data files produced before the new columns existed must still load, returning neutral defaults for the missing fields.

Today BuildingInfo is a FlatBuffers table with eleven slots. The fields run from Id at slot 0 to UpdateAble at slot 10. Every accessor reads its vtable entry with __p.__offset and falls back to a default when the entry is zero. CreateBuildingInfo and StartBuildingInfo both call builder.StartTable(11). So there is no slot for the new max level, footprint or icon columns. Even if the exported binary contained them, nothing here would find them.

The data has to stay layout-compatible, so I append the new fields after UpdateAble and do not insert them in the middle. MaxLevel takes slot 11, SizeX slot 12, SizeY slot 13 and Icon slot 14. That gives vtable offsets 26, 28, 30 and 32, because each slot sits at 4 plus twice its index. StartTable goes from 11 to 15 in both the one-shot creator and StartBuildingInfo. Existing slots keep their indices, so records written before this still decode as they did. Moving a field would silently shift every value after it. I could keep these values in a separate table keyed by building id, but that splits one record across two lookups for no benefit. The schema simply grows, and the same pattern is being applied to ScienceDoc (RequireId1 and RequireId2) and AstrologyDoc (SkillLv).

The three integers are plain scalars read with GetInt and defaulting to 0. Icon is a vector of StructCommonResource, an inline struct 8 bytes wide. Icon(j) therefore indexes at __p.__vector(o) + j * 8 and returns a nullable struct, which is null when the field is absent. IconLength reports the vector length or 0. For building, only StartIconVector with element size 8 and alignment 4 is provided. A struct vector has to be filled element by element by the caller, so I don't add an int[]-style Create helper like CreateRequireValueVector. In CreateBuildingInfo the new Add calls go first. They are all 4-byte values, which suits the largest-first ordering that table building expects.

On edge cases, old data without these slots returns MaxLevel, SizeX and SizeY as 0, and IconLength as 0. Callers probably need to treat 0 as "not configured" rather than "level cap zero" or "zero-size footprint", and that is worth checking at each use. Icon(j) does no bounds check of its own, like the other vector accessors. Callers should guard with IconLength, the way the astrology code guards AstrologyIconLength before reading index 0. An offset of default(VectorOffset) passed for the icon is written with default 0, so the slot is simply left empty.

Beyond this file, the schema source and the exported binary data for buildings need regenerating so the new columns actually exist at runtime. Any code that builds BuildingInfo through the positional CreateBuildingInfo keeps compiling, because the new parameters are optional and trail the old ones. Whatever consumes building data, such as upgrade caps, grid placement and UI icons, still needs a look to start using the new fields.

A test should build a BuildingInfo with non-zero MaxLevel, SizeX and SizeY and a two-element icon vector. It should then read each value back, including both struct elements and IconLength. A second case should build a record that sets only the old fields and confirm that the new accessors return 0, 0, 0, a length of 0 and a null icon. The old fields should also read correctly in both records, which pins down that slot numbering did not shift.